Each time the skill close-up opens, it clones whatever objPrefab currently points at, which after the first call is the previous clone. The copies pile up in the scene and each call copies the last copy. Every call should start from the original anchor prefab, and only one anchor should exist at a time.

Right now the method overwrites objPrefab with Instantiate(objPrefab). The first call clones the real prefab. Every later call clones the clone that is parented under the previous mainObj. That means any state the old copy picked up is carried into the new one. The old copy is also never destroyed, so anchors build up, one per use. I'd rather not change the meaning of objPrefab, because the rest of the method, and probably other code, reads it as the live anchor.

So on the first call I keep the original in a private anchorPrefab field. Each call then destroys the current objPrefab if it is not that original, and instantiates from anchorPrefab. The inequality check is important: on the first call objPrefab still is the prefab, and destroying it would break every later call. If objPrefab is null and was never assigned, Instantiate still fails as it does today. A test should call the method twice on different objects. It should check that only one anchor exists, that the anchor sits under the latest obj at local position (0, 7, 0), and that the prefab asset itself is left untouched.